The pass-generator code is hard to read because of its names. The helper that returns a type's list of direct subclasses is called just `D`, so every loop over `D(t)` forces the reader to go look up what it means. Two generator methods are misspelled as `GenerateWalkerTypeMemebers` and `GenerateRendererTypeMemebers`. Please give these clear, correctly spelled names and make the comments that mention them match. The generated Walker and AbstractRenderer code must come out exactly as it does now.

Right now a static helper `D(Type t)` looks `t` up in the hashtable `h`. If there is no entry yet, it creates an empty ArrayList and stores it, so after the call `h.Contains(t)` is true. It then returns the list. Setup fills these lists by walking types and adding each one to `D(b)` for its `BaseType`, skipping types whose base is `object`. `Print`, the walker generator and the renderer generator then recurse through `D(t)`. The helper's doc comment already says it "returns the subclass list for t", so the behaviour is clear. Only the one-letter name hides it.

The two generator methods, `GenerateWalkerTypeMemebers` and `GenerateRendererTypeMemebers`, have "Members" misspelled. Each calls itself once per subclass and is called from the spot that builds the "Walker" and "AbstractRenderer" declarations. Both are private static and only matter inside this generator, but the typo still shows up everywhere someone searches the code.

I'll rename `D` to `Subclasses`, which matches its doc comment and reads naturally in `foreach (Type sub in Subclasses(t))`. I considered a name like `GetOrCreateSubclasses` to flag the side effect of inserting an empty list. The existing doc comment already records that, and the call sites only care about the list they get back, so the shorter name fits better. I'll fix the two method names to `GenerateWalkerTypeMembers` and `GenerateRendererTypeMembers`. I won't change `h` or the `ArrayList` usage here. That would be a real refactor, and this task is only about names.

Every call site has to be updated together. That covers the loop in `Print`, the `BaseType` registration, the loops in both generators, each generator's call to itself, and the two calls in the namespace construction. The comment in the walker generator that says "the last subtype in D(t) is tested first" also has to say `Subclasses(t)`, or it will point at a name that no longer exists. The renderer's comment doesn't mention the helper by name, so it can stay as is. Nothing else in the project probably calls these private members, but a build will confirm that. Other files are getting similar cleanup at the same time, such as dropping a redundant cast on `double.Parse` and a redundant upcast inside a Debug.Assert. Those are separate and don't touch this code.

The main edge case is behaviour, and there is none to change. Renaming a private static method doesn't alter lookup order in `h`, the order subclasses are added, or the nesting of the if/else chain. The last subtype in the list is still tested first, and the `Debug.Assert(false)` fallback is still the innermost branch. The generated source is printed with `Console.WriteLine`. The names of the emitted classes come from string literals and `t.Name` or `sub.FullName`, never from these C# method names, so the output text should not change.

For testing, the useful check is to run the generator before and after the rename and confirm the printed source is byte-for-byte the same. That covers the type tree from `Print` and the generated Walker and AbstractRenderer declarations. A successful compile confirms that no reference to the old names is left.